The email input rule runs the full address pattern on every keystroke. Nobody can type an address: the first character, such as "a", is already rejected because it is not a complete address. Typing should accept partial input made of characters an address can contain. Full validation should still happen on the finished value.

The keystroke check builds the would-be text from the current input and returns true only if its length is within maxLength and it matches the complete email regex. That regex needs a local part, an "@", a domain and a 2–4 letter or 1–3 digit ending. Since it runs per keystroke, short prefixes of a real address fail, so the field blocks input from the first key. The method's existing comment says as much.

I keep the length test and replace the full pattern with a character-class check. It allows word characters, hyphen, dot, "@" and square brackets, any number of them, so the empty string also passes. Brackets must stay because the full pattern accepts bracketed IP-style domains. The full pattern still belongs to ValidateText. I should check that ValidateText really applies it, probably on commit. A test should show "a" and "user@dom" passing, a space or "!" failing, and text longer than maxLength failing.